Tidy up the tilt-input code in PlayerControllerScript. Both Accelero and Gyro copy the player's position into a throwaway vector, overwrite its x, and then read the value back into currentX. This is dead scaffolding that makes the input path harder to read. Tilt behaviour must stay exactly the same.

Right now Accelero and Gyro each copy transform.position into a local Vector3 called tempTilt. They set its x to the dot product of the input vector with Vector3.right, times movementScale, and then assign that x to currentX. Accelero reads Input.acceleration and Gyro reads Input.gyro.gravity. The position copy is never used. Only the scaled x ever leaves the method, and nothing writes back to the transform. So I can assign the scaled dot product straight to currentX and drop the local vector. I'll adjust the comment in Accelero, which explains why only x is used. The result is the same: no sign flip, no clamping, no other input source.

This is the same kind of cleanup being done in other scripts at the same time: unused locals such as temp vectors, unused Instantiate results and duplicate ScreenToWorldPoint calls are being removed. There is no logic to test beyond checking that currentX still gets the same values. If anything else depends on the position copy, it needs a look, but nothing reads it inside these two methods.